The PVP room list cannot be exercised in tests. The list message carries no rooms, RoomPanel never fills its buttons from an answer, and no test can build the panel. The gateway's open rooms should show on the panel's buttons, and tapping one should select that room, checked end to end against the gateway.

Today PvpContent has builders for other panels that bind a GameObject via Bound and find children through BattleContent.At, but nothing for RoomPanel. RoomPanel's Start does nothing with the dispatcher, and UserRoomListRoomCmd_CS has no list and RoomInfo has no fields. So a ReqRoomList has no answer to land in. I'm giving the command a roomList of RoomInfo with a roomId, registering RoomPanel with TCPProtocol's Dispatcher in Start, and handling the answer by showing one button per room in order, hiding the rest, and mapping button name to roomId in roomDic. RoomBtnClick probably reads that map; it still needs a look.

The test needs a panel it can drive, so I'm adding a RoomListPanel builder that follows the existing pattern. It fills btnRoomArray with four children named Room1 to Room4 found under panel.grid. I'm guessing Bound wires grid. UnityHost.Step runs Start so the registration happens. The test should request the list, wait for a non-empty roomList, find the index of the known room, tap that button, and assert that m_uRoomID equals the room.